In the student admin page, the code that rebuilds the student dropdown after a class is chosen uses the cryptic locals `c` and `f`. Readers have to rely on a comment to know what they hold. Please give them descriptive names so the selection logic reads on its own. This is a pure readability change, and the page's behaviour must stay exactly the same.

Right now the method loads the class's pupils through `SchuelerController.GetByKlasseID` and rebuilds `schuelerliste`. While it does that, it tracks two things. `c` holds the first pupil's ID and stays 0 for an empty class. `f` flags whether the current `SchuelerID` is still among the pupils. If `f` is false, the form is disabled and `SchuelerID` falls back to `c`. A comment exists only to decode those names. I'll rename `c` to `firstSchuelerID`, because that matches the German-English mix the page already uses. I'll rename `f` to `hasid`, which is probably what a similar method elsewhere already uses for the same flag, so both methods read alike. The sibling method also gets `firstSchuelerID` in place of its `c`.

I'm only renaming, not restructuring. I'm keeping the `== 0` sentinel, and with it the quirk that a pupil with ID 0 leaves the slot open for the next pupil. I'm also keeping the redundant `SchuelerID = -1` assignment, so behaviour can't shift. The explanatory comment gets the new names. Nothing about outputs changes, so existing tests should keep passing: an empty class still leaves `SchuelerID` at 0 with the fields disabled, and a missing ID still selects the first pupil.